Several local names say something other than what they hold. In the playlist filter, the out variable `cachedCount` is really the cached video list. The same sweep fixes other misleading names. Renaming them makes the code read truthfully, so later edits are less likely to misuse these values.

In the playlist filtering loop, `_playlistVideos.TryGetValue(playlist.Id, out var cachedCount)` binds the whole cached video collection, and the code then reads `cachedCount.Count` to set `CachedVideoCount`. The name suggests a number, so `cachedCount.Count` reads like a count of a count. I'll rename it `cachedVideos`, which matches the `videos` variable in the lookup just below. Behaviour stays the same: the same dictionary, the same `Count`, and still null when the Id is null or the lookup misses.

This is one part of a naming cleanup. In `PlaylistItem`, `NotifyTitle` actually raises `DisplayName`, so it becomes `NotifyDisplayName`. The QR bytes currently held in `svg` are really PNG, so that becomes `png`, and the now-stale comment is trimmed. The playback failure's `name` is really a request id, so it becomes `requestId`. `QueueOwnsCurrentVideo` only matches URLs, so it becomes `MatchesVisibleUrl`. The `UiApplication` alias is dropped too, which is probably safe to remove, but I still need to confirm it has no remaining references. None of this changes behaviour, so the existing tests should be enough and no new tests are needed. The main thing to verify is that the project still builds.